Two parameter names in the store controller say something different from what the parameters hold. ValidateMemoriesPurchase receives a memories product identifier such as "memories1", but its parameter is named as a utility. GiftCelebration adds its integer to the player's coin total after a social link opens, yet the parameter reads as coins to subtract. Rename both so they match their meaning and readers are not misled. Behaviour must stay exactly the same.

Right now ValidateMemoriesPurchase(string utility) switches on that string against cases like "memories1" and checks GameControl.memoriesOne. So the value is a memories identifier, and "utility" is probably copied from a sibling utility-validation method. GiftCelebration(int coinsToSubstract, string network) waits briefly and opens the Facebook or Twitter page. It then sets PlayerPrefs "TotalCoins" to the stored total plus the parameter and refreshes the TotalCoins text mesh. The name says subtract while the code adds, and "Substract" is misspelled. Someone reading a call site could easily think a gift costs coins.

I'm renaming the first parameter to memory and the second to giftCoins, and updating every use in each body: the switch expression and both PlayerPrefs.SetInt additions. I'm keeping this to a rename and not touching the arithmetic. The addition is what a gift should do, and only the name is wrong. Both methods are private, so only callers inside this class use them. C# callers that pass the arguments by position don't care about parameter names. I still need to check that nothing in the partial class calls them with named arguments, since those calls would stop compiling.

No logic changes, so there is nothing new to test. Compiling cleanly is the main check. Any existing test should still show that a Facebook or Twitter gift raises TotalCoins by the given amount, and that "memories1" still goes through the same validation branch.